Stock trades and option trades are numbered separately, so a stock row and an option row in the matched trades can share a sequence number. Flipping one of them today can change the other as well. This happens both with the same-day short conversion under Short Sales and with converting a selected matched row between Closed Long and Closed Short. Separately, when a trade is closed with Close This Trade, Delete Selected on the resulting matched row does not take the closing lot off. Each action should touch only its own trade, and the closing lot should be removed too.

The matched table keeps both stock and option results and tells them apart by is_option, but the seq_num of a stock row and of an option row can be the same. In convert_longto_short the update finds the row by port_id and seq_num only, and the is_opt argument only picks the caption. So a stock row and an option row that share a number flip together. The short-sale conversion has the same gap. Its statements select rows "where seq_num in (select seq_num from shorttmp123)" and "from shorttmp124" with only port_id added, so a seq_num gathered for one kind of trade also matches a row of the other kind.

The fix is to add is_option to those where clauses. For convert_longto_short that means a new @is_opt parameter set to 1 or 0 from is_opt. For the short-sale statements I restrict the shorttmp123 one to is_option <> 1 and the shorttmp124 one to is_option = 1. I use "<> 1" for the stock side, not "= 0", so that a stock row whose flag is any non-null value other than 1 still counts as stock. I also considered making seq_num unique across both kinds of trade. That would renumber existing data files and spread the change well beyond these queries. Qualifying the lookup is smaller, and it already matches how matched rows are keyed.

The third problem is in the path that closes an open lot. It computes cb, sp and gl but leaves buy_lot and sell_lot unset for the closing trade that the trades or tradesopt window records next. Delete Selected then cannot find that closing lot. I set buy_lot from get_max_trx_id on Opt_Trans or Stock_Trans for the portfolio and copy it to sell_lot. This relies on get_max_trx_id giving the number the new closing trade will take. That needs checking, because if it returns the current maximum rather than the next id, the lot will be off by one.

For tests, ShortStockAndOption builds an IBM short sold 1/5/2011 and covered 2/5/2011 with seq 1. It also adds an IBM put with seq 1, shorted and covered the same day 1/5/2011, then matches. The first test runs the Short Sales conversion. The option row must flip to Closed Long, while the stock row stays exactly "Closed Short:100:2000:2500:2011-02-05:2011-01-05". Pinning the full stock row, not just its action, catches any stray change to quantity, amounts or dates.

The second test selects the stock row in matchgrid with matchnav1 on index 1 and converts it. The stock must become Closed Long, and the option row of the same number must stay Closed Short. Together the two tests cover both directions: acting on the option leaves the stock alone, and acting on the stock leaves the option alone.

The third test opens IBM with a commission and MSFT, closes IBM through Close This Trade at 30, and refreshes with KryptonButton10. It then selects the matched row and uses Delete Selected (ToolStripMenuItem2). Only the MSFT lot, "2:50:0", should remain, which shows that the IBM opening lot and its closing lot are both gone. Each test first checks Elsewhere so it runs in the shared UI process, like the existing ones.